Several equipment type definitions, the TEM104M one among them, no longer compile cleanly. Their constructor calls for measure systems, channel groups and tables pass named arguments. Those names do not agree with each other: the same third position of TableInfo is called keyIsCurrentDateTime in one file, isTimeShifted in another and isMaster in a third. So they cannot all match the real parameter names. I want these definitions to build again against the current constructors, with exactly the same values passed in the same order. Nothing about the defined systems, channel groups or archive tables should change.

In the TEM104M type, the constructor loop builds four measure systems with new MeasureSystem(number: i, ConnKey: ...). It creates channel group 2 with new(groupId: 2). It defines the hour, day and month tables 135002, 135003 and 135004 with keyIsCurrentDateTime: true in the third slot of TableInfo. The event tables right below already pass plain positional values, for example false for 135384. The sibling types label that same third TableInfo slot isTimeShifted or isMaster, and one also labels archiveType, maxItemsCount, dataBlockSize and slaveTable. A single constructor cannot have all of these names, so probably most or all of them are stale and the compiler rejects the calls. The names on MeasureSystem and the channel group constructor are probably in the same state, and I still need to check their real signatures.

I could rename each label to whatever the current signatures use. But the names already contradict each other, and another rename would break them again. Every one of these named arguments already sits in its positional slot, so dropping the labels changes no binding. The positional style also matches the index-table calls that already compile. That is why I drop the labels rather than correct them. The values stay the same: i with "ТС" + i, 2, true, and the archive types and depths 1600, 800 and 60.

The ordering comments need care. The day and month tables still pass this.Tables[135002] as the second argument to DefineTable, so the hour table must stay defined first. I leave that order and those comments as they are.

The other type files need the same cleanup, plus a few more fixes that probably come from the same signature drift. AutoGenerateEnum.Auto becomes 0. A trailing extra null goes from the three-argument DefineTable calls. Some unused usings are dropped. The rest of the project still needs a check for named arguments with the same problem. A test should build each affected type. It should then check that TEM104M has four measure systems, a channel group with id 2, and tables 135002–135004 with the expected archive types and depths, and that the day and month tables are tied to 135002.